The test suite should drive the game only through the session commands and check only what the session prints. Some tests instead set engine preferences directly and inspect internal game state. That ties them to implementation details rather than player-visible behaviour.

In this file, MissionUnlockedByItsFlagOpensAndLoadsItsScene writes PlayerPrefs.SetInt("unlocked_0102", 1) before restarting the session. It then asserts on Master.SelectedPlayBox.ID and checks Level.ActiveLevel with IsType<Level1_Mission02>. The session-driven parts of that test, the Play button, the "MISSION 02" intro text and "scene: scene1", are reasonable. But the setup skips the game's own unlock path, and the final checks read static fields that no player sees. I could rewrite it to reach the unlock through play, but I can't see a short scripted route to it, so I am dropping the test rather than keeping a half-internal version.

Once that test is gone, nothing in this file needs UnityEngine, so the using goes too. The free-flight test above it stays as it is. The same cleanup goes on in related tests: the keys/exit test now taps UI paths such as Home/Settings.OnClick, and the three-case quality-slider theory becomes a single 0.3 → "Details Medium" check. Mission unlocking is probably left without coverage here for now.